When a cash disbursement or cash receipt is added through a cash desk (the client's outgoing-payment form 426 or incoming-payment form 170, opened from the cash desk list), nothing gets printed. The print-after-add handler exists but does nothing. After adding a cash desk voucher, it should be printed with the layout defined for its document type, and that layout should become the type's default. Afterwards the form should return to a blank voucher. A payment entered on the client's own form, not through a cash desk, must not be printed. Without a layout for the type, nothing prints.

Today CALLAZA_m_HandlePrinting is called after a cash voucher is added on form 170 or 426, but its body is empty. Only its summary says it is meant for printing. Cashiers therefore have to find the voucher and print it by hand. The existing cash desk test covers adding a disbursement and a receipt, rounding, and the desk balance, but nothing about printing.

The plan for the handler has a few steps. It maps the form type to a layout type: 170 goes to RCT2 for receipts, and anything else goes to VPM2 for disbursements. It reads the first layout of that type using the existing layout query, with the type substituted in. It also needs the number of the voucher that was just added. For that I plan a static helper in the cash desk class. It queries ORCT or OVPM, depending on the form, for the last document of the form's desk, taken from the sTypPokl item, with the value quote-escaped. If either value is empty, the handler prints nothing. That one check handles both "no layout" and "not a cash desk payment". A payment on the client's own form has no desk behind it, so the helper should come back empty.

To print, I set the found layout as the type's default, escaping quotes in the layout code. I then put the voucher number into callaza_i_sFindKey, switch to find mode (1281), print (520), and switch to add mode (1282). Reusing the find path keeps this consistent with how the desk already moves between its documents. Calling the client's print directly on the add-mode form would print an empty document, and building a report request myself would bypass the client's layout handling. Going back to add mode leaves the cashier on a fresh voucher, which matches the summary's promise. Setting the default layout is a side effect on RTYP. The test should check it explicitly so nobody is surprised later.

One edge case needs care. Picking the "first value" from a type that has several layouts depends on the query's ordering, so I should probably make sure the layout query orders predictably. The quoting of sTypPokl and of the layout goes through the same substitution placeholders the class already uses.

For tests, I pull the cash desk setup out of the existing test into a CashDesk helper so both tests share it. The setup creates desk P01 with series PDP1 and PDV1 numbered from 501 and 801, plus the operations SLU and TRZ. The new test adds RTYP rows VPM2 and RCT2 with no default, and RDOC layouts VPM20002 and RCT20001. It opens the desk's disbursement form, adds a 37.42 voucher, and asserts that OVPM holds 801 with 37.42. It also asserts that the output log contains "[Print] 46 801 VPM20002", that VPM2's DEFLT_REP is now VPM20002, and that the form is back in add mode.

The test then opens a separate 426 through menu 2818 and checks it is a different form. It enters an account line for 518000 with 12, pays 12 in cash from 211000 on the payment means form 196, and adds it. It asserts that OVPM now has two rows and that no "[Print]" line appears. That pins down the rule that only cash desk vouchers print. I also need to confirm the ProgramHost fake supports menus 520, 1281 and 1282 and logs prints in that format.